The sync server list returns the cached server objects themselves for every server after the first. The first server is already returned as fresh copies, one per path. If a caller edits any entry, it silently changes the shared cache. All entries should be independent copies.

The method builds the result list by splitting the first cached server's TxtPath on ';'. Each piece becomes a new GTSyncServerDto made with the copy constructor from that first server. The remaining servers from Cache.TblSyncserverDto.Skip(1) go into the list directly, so they are the cache's own instances. Anything a caller does to those entries, such as rewriting TxtPath, leaks back into Cache. The result is also inconsistent, because only the first server's entries are detached from the cache.

I'll project the remaining servers through the same copy constructor, so every entry is a new object, and update the comment to say copies follow. I also set TxtServername explicitly in the initializer. The copy constructor probably copies it already, but that still needs a look. The try/catch around the AddRange stays as it is. A test should confirm that each returned entry is not reference-equal to a cached item and that it carries the same field values. It should also confirm that "a;b" on the first server plus one other server still gives three entries.